The settlement view's total-score digits load their sprites from a hardcoded "UI_Atlas_Prefabs/" atlas folder. If the UI atlas location changes, these digits break while other atlas lookups may keep working. The score display should resolve the atlas through the project's shared atlas path setting.

In MHUISettlementView the score string is split into characters, and each digit sprite comes from MHSprite.spriteWithTexture with the literal "UI_Atlas_Prefabs/mh_settlement_ui" as the atlas. The folder name is embedded in a string literal here. It is part of a wider cleanup of hardcoded magic values; the task code elsewhere is swapping literal ids like "10" for named TaskInfo.Type members. I'll build the path from MHConstant.mUI_ATLAS_PREFAB_PATH plus "mh_settlement_ui". I won't add a separate constant for the whole settlement atlas path, because the folder is the part that is shared.

The main risk is the separator. The old literal has a trailing slash, so the constant needs to end with "/" or the lookup will quietly fail. I still need to check its value, and whether other "UI_Atlas_Prefabs/" literals in this file should get the same treatment. A test should check that a multi-digit score renders a sprite for every character from the same atlas as before. The row layout stays as it is, centred, with an even digit count sitting 25 units off centre.